The crisis systems don't agree on how they check whether a game is still in progress or how they pass timing options to CASSIE broadcasts. The epidemic quarantine system compares world.Outcome against a SimulationOutcome value and passes realtime-expiry and pre-delay arguments that don't fit the shared broadcast helper's parameters. It should use the same game-outcome check and broadcast options as the other crisis systems so the project builds and behaves consistently.

Right now EpidemicQuarantineSystem.Update bails out unless world.Outcome equals SimulationOutcome.Running. The other crisis systems each use their own variant: MissionOutcome.InProgress, GameOutcome.None, GameOutcome.Ongoing, SimulationOutcome.InProgress. The project is settling on GameOutcome.Playing, so this check should compare against that. The intent stays the same: skip on zero or negative deltas and once the game has ended. The infection-tracking comment that follows still holds, because nothing after the guard changes.

The three CASSIE broadcasts in this file have the same drift. The quarantine start, the sector-seal notice that is only sent when the seal succeeds, and the lift notice all pass expireRealtimeSeconds and preDelay. The neighbouring systems are moving to cooldownMinutes and holdSeconds. I'll keep the numbers as they are (240, 120 and 60 for the cooldowns, 5f for the hold) and only rename the arguments. That means the first slot now reads as game minutes instead of realtime seconds, which probably matches what the other systems already do with their cooldowns. I should still check that the helper really treats cooldownMinutes as a per-key cooldown. The other crisis files need the same treatment, along with the MinutesPerDay constant moving to GameCalendar. A test should pin down that Update does nothing when Outcome isn't Playing and that the quarantine broadcasts still fire when Outcome is Playing.